The sensor-data tests never check what happens when the card's clock disagrees with the PC's. The time-sync prompt should fire once, only after the mismatch persists for several readings, and the difference should clear when the card's clock matches the PC's. Nothing currently pins that behaviour.

As far as the tests show, reading IsTimeDifferent compares the card's date and time with the PC clock. The card keeps them in BCD in the four registers starting at index 1 of the sensor group. The test asserts that TimeSyncNeeded stays quiet through the first four differing readings and is raised on the fifth, so the getter probably counts consecutive mismatches rather than prompting on every read. I want that count fixed: a stale clock of 1 January 2001, 12:00:00 should report different on every read, with exactly one event by the fifth.

To show the flag clears, I need registers holding the current time. Hand-writing BCD for DateTime.Now is awkward, so I'll add a small helper beside the existing register helpers that packs any DateTime into those four BCD words. The back-to-sync check probably relies on some tolerance in the comparison to absorb the moment between packing and reading. That tolerance is worth a look so the test doesn't flake. I won't assert anything about readings after the fifth.